The chart serialization code no longer builds against the current chart library. Chart's border skin property is now exposed as BorderSkinAttributes, and AxisScale's view as ScaleView, but the serializer still refers to the old names. It also assumes the chart UI types (ChartUI, Command and related collections) are always present, so it cannot compile in configurations that leave the UI component out. Saved chart files must keep loading and saving exactly as before, using the same stored property identifiers, whether or not the UI support is included in the build.

Today the property accessor dispatches on a numeric propertyId per object type. For Chart, id 12554 reads and writes ((Chart)obj).BorderSkin, and for AxisScale, id -9552 reads and writes ((AxisScale)obj).View, both through SerializerBase.ReadConvertValue when setValue is true. Those members now exist only as BorderSkinAttributes and ScaleView, so these references break the build. The fix for that part is a rename of the member access only. I deliberately keep the ids 12554 and -9552 and the trailing "// BorderSkin" and "// View" markers. The ids are what is stored in serialized data, so changing them would orphan every existing saved chart. The sibling serializer file and the App.ChartStyling helper need the same renames in their get paths so that the two sides stay consistent.

The second problem is ChartUI. The Chart block handles id 29629 for the UI property, and a whole `if(obj is ChartUI)` branch plus the Command handling depend on types that are not always compiled in. I could drop that code, but then builds that do include the UI would lose UI serialization. Conditional compilation under a CHART_UI symbol is the lighter option. I wrap the UI property case inside the Chart block, and the entire ChartUI-through-Command region. The other file gets the same guards around its property lists, its attribute-versus-element checks, its object getters and its CommandUIItemCollection/CommandCollection item factories, so the whole serializer agrees on one switch.

On edge cases: when CHART_UI is undefined, id 29629 on a Chart matches no block. It falls through to the final path, where, per the existing comment, a set request fails loudly and a get returns null. So an old file that carries UI settings will probably throw on load in a UI-less build. I need to check whether the caller skips unknown properties first or whether that failure is acceptable. The #endif placement also has to leave the closing braces of the enclosing blocks balanced in both configurations.

Tests should round-trip a chart with a non-default border skin and an axis scale view, confirming they are written under 12554 and -9552 and restored. The project should compile and serialize both with and without CHART_UI. In the UI build, ChartUI and Command content should still persist.